The stream reader answers "can this source seek?" by reaching into the native FFmpeg format context every time it is asked. The player may ask from another thread or after the reader has closed that context, so the answer can depend on memory that is no longer valid. The answer should be settled once at open and stay stable for the reader's lifetime, with the same meaning as today. Also stop exposing the raw format context publicly.

Today CanSeek is computed on every call: true when there is a DVD timeline, otherwise true only if the container duration is positive and either _format->pb is null or its seekable flags include AVIO_SEEKABLE_NORMAL. That dereferences _format and its pb each time. The seekability of the input does not change after the open, but the native context can be freed or torn down by Dispose, and the player probably polls CanSeek from UI or worker code that does not line up with the reader's lifetime. A property that reads native memory on demand is the wrong shape for a fact that is fixed at open time.

So I read the flag once in the constructor, right after the container duration is worked out, and keep it in a readonly _seekableInput field. The condition stays exactly the same, a null pb still counts as seekable, so behaviour does not change for any source. CanSeek then becomes a pure combination of the timeline, _containerDuration and that field, and I document what it means: a DVD title set, or a source of known length whose input can seek, as opposed to a live stream. I prefer this to guarding the old expression with a disposed check, because that still leaves a race and keeps the native access scattered.

The public Format property hands out the same raw pointer and invites the same trouble, so I drop it. Any caller that still uses it needs a look and will have to work through the reader instead. A test should pin down that a local file of known length reports CanSeek as true, and that asking after the reader is disposed gives the same answer and does not fault.